The comments on the `#if false` blocks that keep code out of the build say the needed routine is one "which nothing defines". That is misleading. In these cases the routine named, such as func_800F98AC, func_800F99B8 or MainGame, probably does exist in the source but sits in its own disabled block. The comments should say what is actually true, so that anyone reading them, or the README entry they point to, can trace the chain of dependencies instead of looking for a definition that appears to be missing.

Each guarded block here opens with a comment naming the dependency that keeps it out of the build. In this file they name func_800F98AC and func_800F99B8, and they say "which nothing defines". My understanding is that these dependencies are also wrapped in `#if false` somewhere, so they are defined but excluded. func_800F99B8 appears in three separate guards in this file alone, which means that one wrong claim is repeated three times. The fix is to change the wording to "itself left out". That keeps the pointer to the README and the name of the dependency, and states the real relationship: the block is excluded as a knock-on effect of another exclusion.

I am not removing the guards and trying to build. These blocks still cannot compile while their dependencies stay excluded, so this is a change to comments only, and the same `#if false` conditions remain. The same phrase appears across the dispatch table and several overlay files, so all of them should get the same wording to stay consistent. Before relying on the new wording, I still need to check that each named dependency really exists inside a disabled block and is not truly undefined. The README wording probably needs a look as well. Nothing here changes behaviour, so there is nothing to test except that the build output stays the same.